The debug log calls in the BLE characteristic classes pass a hard-coded absolute path from one developer's machine, along with a method name and a line number. These values are stale or misleading, and they leak a local directory. The calls should log only the message.

In ReadStatusDataAsync, Logger.D gets the formatted "[name:id] Read Status" message plus three more arguments. They are an absolute source path under a personal Documents folder, the literal "ReadStatusDataAsync", and the number 61. That number already disagrees with where the call actually sits. The same pattern appears in the bike, setting-control and log-notification characteristics. Someone probably pasted these literals in once, and nothing keeps them in sync, so most log lines report the wrong location and every one exposes a machine-specific path.

I'll drop the extra arguments and pass only the message string. The logger probably fills in caller info on its own, perhaps through caller-attribute defaults, but I still need to confirm that Logger.D's signature accepts a single argument. The alternative is to fix each literal by hand. That just recreates the same drift, so it is not worth it. The message text itself stays as it is. Every call site sharing this pattern needs the same edit. A test should check that the logged entry carries the real caller member name and no hard-coded path.